When a user signs in on a device whose store was last synchronized before 14.0.0, the attachments migration runs. A document already stored in the current attachments format, with no old attachments blob, has to come through that migration unchanged. It must still be readable afterward and must keep its attachment and file size. Nothing currently checks this case, so a regression here could silently drop attachments from documents that never needed migrating. We need coverage that proves such documents survive sign-in.

The tests in this class drive the GED navigation through AppTestHost. None of them covers the migration that runs at sign-in. As I understand it, the sites page's load runs the migrations, and GedAttachmentsMigration only runs when the store's last synchronization version is older than 14.0.0. The risky case is a document that already carries the current `_attachments` shape and has no old blob. A migration built to convert old blobs could rewrite or drop such a document, leaving its attachment metadata missing.

I'll write a test that goes through the real sign-in path rather than calling the migration directly, since how the migration is triggered is part of what I want pinned down. Before calling SignInAsync I create a user with a unique id and Administrator status on the space. I set the site's last synchro version to "13.2.0" in SerializedSiteStates so the migration qualifies. Then I save a MyBaseDoc that has an AttachmentName, a RelativePath and an ancestorId, plus an `_attachments` entry for a.pdf of length 3. Unique ids keep this test from colliding with the other tests.

After sign-in I first assert that the ExecutedMigration record "GedAttachmentsMigration" exists, so the test can't pass just because the migration never ran. Next I flush SerializationCache so the document is read back from storage and not from memory. Then I assert that the document loads and that FileSize is 3, which shows the attachment length survived. If this test fails, the migration itself needs fixing, but I'd look at that separately.